The unit upgrade screen has three inconsistencies. A locked armor slot shows an unlock level one lower than the real one, while the locked special abilities show the correct number. For a locked special, the cooldown value runs straight into its label with no space, unlike the damage line next to it. And the price sent to analytics for an upgrade, in both the upgrade event and the purchase event, is the current level's price, not the price the player is shown and charged. The screen and the analytics should agree with what the player actually sees and pays.

The armor lock label is built as "lvl " plus the loop index i, but i is a zero-based index into the level data. The special ability lock label, ult2LockText, already adds one to i before showing it. So armor reads one level too low. The simplest fix is to show i + 1 on the armor label as well, which makes both locks use the same numbering.

For a locked special, the damage and cooldown texts are replaced with the values of the level that unlocks it. The damage line puts a space between the number and the localized statsDmg label. Both cooldown lines, for ult1 and ult2, join combo1Cooldown or combo2Cooldown directly to statsSecondsCooldown. I could instead add a leading space inside the localized string, but that would change the translations for every language and every other place that uses the key. Adding the space in code, the same way the damage line does, keeps the fix local to this screen. The comment above the ult1 line that calls out the missing space also needs updating so it describes the new behaviour.

In IE_CheckRequestUpgrade, levelIndex is taken as unitData.Level - 1 before the request is sent, and it is clamped only when it reaches levelData.Count. The price is then read from levelData[levelIndex], which is the level the unit is upgrading from. The price the player sees and pays is probably the next level's, so analytics logs the wrong amount. I want to keep levelIndex as it is, because the upgrade event's name string reports the level being upgraded from, and I do not want to change what that label means. Only the price lookup should move to levelIndex + 1. I will read it through unitData.GetLevelData rather than indexing the list directly. At the top level, levelIndex + 1 can equal or pass Count, and the existing clamp to Count already allows an out-of-range index. I still need to check that GetLevelData handles an out-of-range index, probably by clamping, and that it uses the same convention for the level argument as the code that displays and charges the upgrade price. Otherwise the logged price could still be off by one.

The comment above levelIndex should say that the analytics level refers to the level being upgraded from, while the price is the next level's.

Tests should check three things. A locked armor slot should show the same number as the level that unlocks it, matching the special ability locks. Both locked special cooldown strings should have a single space before the label. The price logged to both logUpgradeEvent and logPurchaseEvent should equal the displayed and charged price, for coins and for gems, including the upgrade into the last level.